Messages that the service has for the user have nowhere to appear in the client. The app needs a simple dialog that shows such a message and closes with an OK button, so users see what the service tells them.

The lifecycle startup registers the view models that the app resolves through VMContainer, such as OpenLogsLocalizationsVM, YesNoVM and TopShortcutsPanelVM. MessagesVM, in the Modals namespace, is not among them, so nothing can resolve it yet. The view assembler cannot pair a dialog with it either. I add one registration beside the others, plus the using for iBardWpfClient.ViewModels.Modals. It sits before the event handlers are attached, so it is in place before the first login can finish. I register it once at startup and not per session, the way StatusVM is registered in the tray icon's OnLoginSuccessful, because a service message is probably not tied to one sign-in.

The view side has to change with it. A new MessagesDialog window has an OK handler that closes it, and the assembler pairs it with MessagesVM using AssemblyWindowAndVM. The dialog is shown without waiting, so closing the window is what closes the view model. A test should check that MessagesVM resolves from VMContainer after startup and that the assembler binds it to a MessagesDialog.